When a type name looks like an array (for example "IntegerArray", "Integer[]" or "array of Integer"), the type manager always turns it into a runtime array of the element type, even when the type assemblies define a real remotable class with exactly that name. Such classes are never found. Lookup should return the declared class when one exists, and build an array type only when it does not.

Right now FindAnyType checks the fTypes cache and then calls GetArrayElementTypeName at once. If that returns an element name, it resolves the element, builds the type with Array.CreateInstance(...).GetType(), caches it through InternalAddType under the full name, and returns. It never reaches the loop over fTypeAssemblies, so a class literally named something like "IntegerArray" can never be resolved. The order is the cause. I'll move the array handling after the assembly scan, so it only runs when no assembly type matched. The scan still throws if fTypeAssemblies is null or empty, and array names now reach that check as well. That is probably fine, since the element lookup would need the assemblies anyway.

I'm not putting an exception list or a flag into GetArrayElementTypeName. The assemblies are the authority on what exists, so checking them first is the simplest rule. An unresolvable element still returns null. Tests should cover three cases: a declared class with an array-like name resolves to that class; an array-like name with no class still gives the array type and is cached; and an unknown element type returns null.